In the Piracy theft handler, two local names mislead readers. One holds the artifact's effect level but is named `spree`. The other holds the number of steal attempts per hit but is named `perLoot`. The code should read clearly, with no change in behaviour.

The handler reads `ArtifactRegistry.GetEffectLevel(ArtifactRegistry.Piracy)` into `spree` and returns early when it is zero or less. Later it multiplies `Mathf.Max(1, _perHit != null ? _perHit.Value : 1)` by that level and stores the result in `perLoot`, which bounds the steal loop. The comments nearby already say "effect level" and "steal attempts per hit", but the variable names say something else. A reader has to work out that `spree` is the doubling factor and that `perLoot` counts attempts, not loot.

I'll rename these two locals to `effectLevel` and `attempts` to match the comments. The early return on `effectLevel <= 0`, the floor of 1 per level, and the stop-at-first-failure loop all stay exactly as they are. Both are locals, so nothing outside the method should need to change, though a quick check that nothing else reuses those names is worthwhile. Existing tests should still pass: ItemsPerHit 3 at level 2 gives 6 attempts, and level 0 steals nothing.